When a quest is started from the area and the server's reply lists monsters whose types have their own behaviour classes, those monsters do not come out as they should. Each one should be created with the class for its own type and driven by that type's AI file. Linked monsters should be handled correctly: one that is the head of another, and a reinforcement that waits in a group. All of them should then actually fight the party. At the moment these quests cannot be played properly, because many real monster ids have a class of their own.

The existing world-area tests start a quest from the area using the usual single test monster, so spawning has only really been tested against one generic type. Real quest replies also name monsters such as 140 to 190, 10000180, the 10000220/10000230 pair and 20000300/20000310. Going by the monster table, each of these has a type with its own class. I need to check how the spawner picks a class and an AI controller today. It probably falls back to the base Monster or to a fixed AI, or it fails outright on types it does not know. Either way these monsters do not behave as their type requires.

The class name and the AI file name can both be derived from the monster. The id divided by 10000000, times 1000, plus MonsterType, formatted to four digits, gives the type id. That yields Monster_ plus the type id for the class and AI plus the type id plus 00 for the controller. I would rather resolve both from that one derived type id than keep a hand-written map from id to class, which would drift away from the table. So the spawn path has to look up the component type by name and load the matching AI controller. Each Monster_ class needs to exist and be able to start without throwing, and some may need their own state setup.

Two edge cases need care. 10000230 has a clusterId of 1 and sits in group 22, which makes it the head of 10000220, so the head/cluster relationship has to survive spawning. The test monster has appear set to 1 and val1 set to 1 in group 30, the same group as 20000300. It acts as a reinforcement that waits, so it should not be among the enemies when play begins. A monster that waits must not be counted as spawned, and the ones that do spawn must not break because of it.

The test should pin down four things. When the stage reaches StageManagerStatePlaying, the enemy set is exactly the listed ids minus the waiting reinforcement, in id order. Each monster's runtime class and the name of its AI controller's original controller match the derived type id. The party really takes damage, so the player's Hp drops below MaxHp. Finally, a further 300 frames run with no exceptions collected, which catches state code that only fails once a fight is under way.